Responses handed to the success and cache callbacks of SpillzServer still carry a reference back to the originating request. That coupling is no longer wanted. The response object passed to callbacks should hold only the response data, so that callers depend on the payload and not on the request.

Right now, when a cached entry is found and is still valid (cacheTimeOut <= 0, or the entry is recent enough), SpillzServer builds a ResponseObjectHandler carrying both request and data, with the data parsed from cached.json. After the live call it builds another one from request and responseData for successCallback. The goal is for the handler to be a plain result object. So I stop setting the request field in both places and set only data. Those are the only two construction sites in this method.

The field is probably being removed from ResponseObjectHandler itself, which would make every callback that reads response.request fail to compile. Those callers need a look. Any that still need request context should capture it from the scope where they issued the call. A test should check that the cache path and the success path both deliver the same data as before, and that cache timeout handling is unchanged.